Importing a database from the previous version loses the link between products and their suppliers, because supplier codes are renumbered on import. Newly created databases also have nowhere to record which registered procedure a service entry refers to.

These CREATE TABLE strings define the schema for a new database. The fornecedores table has only the auto-increment Codigo_Fornecedor, so an imported supplier gets a fresh code and its old one is lost. That leaves no way to repoint imported products that still carry the old supplier code. The clients import already solves the same problem: AcertaClientesEAnimais joins on clientes.Antigo_Codigo_Proprietario to rewrite each imported animal's Codigo_Proprietario. I am following that pattern with a nullable Antigo_Codigo_Fornecedor column, so the supplier and product fix-up can join on it.

The table that has Veterinario, Procedimento and Valor stores the procedure only as a varchar name. I am adding a nullable Codigo_Procedimento column so an entry can refer to the procedure's code as well. Both columns default to NULL, so existing inserts keep working. Databases created from the older script probably need an ALTER TABLE, which I still have to check. A test should create a fresh database, confirm both columns exist, and then import a sample .mdb to check that products end up pointing at the new supplier codes.